Refresh rates computed from EDID detailed timings come out one too low for fractional rates. A 1920x1080 mode at 59.94 Hz (148351648 Hz dot clock, 2200x1125 totals) is reported as 59 instead of 60, so it appears as a separate mode from the true 60 Hz one. The refresh rate should round to the nearest whole hertz so that such modes match.

The code computes the refresh rate as dwDotClock divided by dwHTotal times dwVTotal. It tries to round by adding half of the divisor first, but it only adds dwVTotal/2.0, not half of the full HTotal × VTotal product. Against a dot clock in the hundreds of millions, that offset is tiny. After Math.Round to two places and the cast to ushort, which drops the fraction, the result is still truncated. That is why 59.94 becomes 59, as the existing comment admits. The fix is to make the offset match the divisor: half of HTotal × VTotal. I cast to double before multiplying so the product cannot overflow in integer arithmetic, the same way DotClkDenom is already built.

The existing zero-total guard does not change. I still need to check how DotClkHval is derived from DotClkHVal and DotClkDenom, because the two names differ only in case. Both comments need updating: the one about the offset, and the one that gives 59.94 → 59 as its example, which now becomes 60. In the mode-list test I replace the duplicated 720p entry with a 59.94 Hz 1080p mode. The test should pin down that this mode rounds to 60 and counts as the same mode as the first 148.5 MHz entry. The interlaced 74.25 MHz entry with the same totals should still come out near 30.